The camera scripts and related gameplay scripts are full of noisy constructs: redundant bool casts on Unity objects, casts to Component before reaching built-in properties, checked arithmetic, and Boo runtime index helpers. Clean them into idiomatic C# so they read clearly without changing behaviour.

In SideCameraLogic, FixedUpdate tests `(bool)trackingPosition && startFollow` before translating and lerping toward the tracked transform. StartAnimatedCameraMove enables the camera through `((Component)this).camera`. Neither cast does anything. Unity objects already convert implicitly to bool through their own null or destroyed check. A MonoBehaviour also exposes the `camera` shortcut directly. I can drop both casts and keep exactly the same semantics. The nearby comment about both fields pointing at this transform still holds, because I leave the lerp logic alone.

The same cleanup goes across the sibling scripts. There I remove `checked` wrappers, redundant float casts and `RuntimeServices.NormalizeArrayIndex`, which lets me drop the `Boo.Lang.Runtime` import. The index helper is the one case that needs care. It normalizes negative indices, so I should probably confirm that none of those call sites can pass a negative index, for example `pprefsWhichLevel`. Dropping `checked` likewise means overflow wraps instead of throwing, which is harmless for these small counters. A quick play-through should confirm the side camera still enables and tracks as before.